In the attachments form, clicking the path cell in the attachments grid should open the file of the row that was clicked. Today it opens whatever cell is selected, so it can open the wrong file or fail. Also, file drag-and-drop should be accepted only on the group box area, not on the file text box.

DataGridView2_CellContentClick checks for e.ColumnIndex = 3, then reads DataGridView2.SelectedCells(0).Value. The selection does not have to match the click. The user may have selected another cell or row, the grid may allow several selected cells, or the selection may not have moved yet. So the path handed to Process.Start can come from another row or another column. It can even be a non-path value that Process.Start rejects, which the Try then catches. I will read the value from DataGridView2.Rows(e.RowIndex).Cells(3), which is exactly the clicked row and column. The Try around Process.Start stays as it is, so an empty or missing path is still caught there. A test should select row A and then click column 3 of row B, and check that B's path is the one opened.

GroupBox2_DragDrop and GroupBox2_DragEnter are also wired to txtFile.DragDrop and txtFile.DragEnter. That routes drops on the text box through the group box's file loop. I will take txtFile out of both Handles clauses so that only GroupBox2 takes drops. I still need to look at whether txtFile.AllowDrop is set anywhere and whether the text box should get its own behaviour.